When the HAL reports that a wall remote changed a control, the control's SQL statement runs twice against the working configuration, and the peripheral parameter that gets updated is picked by matching control parameter IDs across every control, not by the control the message names. Each change should run its statement once, against the control the HAL identified. Connecting to a HAL and opening a file also repeat the same open-and-read steps, and two separate block walkers exist, one safe to call from the HAL's thread and one not. These should agree.

Today, for every control in a Device or PortStatusRequest message, I call `_dbManager.SyncControl(control.controlId, control.sql)`, which probably runs the SQL and gives back an `MSG.Device.Control`. Then `applyHostControl` takes that state, finds the first `ControlParameter` among all controls that has a `PeripheralParameter` and whose `ControlParameterID` appears in the state's parameters, and calls `FastUpdatePeripheralParameter` with the same SQL. When such a parameter exists, the statement therefore runs twice. The lookup also scans every control's value and does not use the control the message names.

I want `applyHostControl` to take the `OPS.Device.Control` message itself. It finds the control whose `Message.controlId` equals the message's `controlId` and takes its `Value`. If there is no such control, no value, or no peripheral parameter, it falls back to `SyncControl` so the database still receives the change. Otherwise it only calls `FastUpdatePeripheralParameter` and pushes the returned text into `ValueText` through `fromHost`. In both cases the SQL runs once. I considered keeping `SyncControl` first and skipping the second call, but the fast path exists because it returns the value to display, so it should do the writing whenever it can.

The connect path does the same work as opening a file: it closes the config, makes a working file, fills it, opens the `DBManager`, reads the config, closes again on failure, and then sets `Filename`, `IsDirty` and `ConfigFileState`. The two copies differ only in how the working file is filled (restoring the downloaded statements or copying the file) and in the filename they set. I am moving that sequence into one helper that takes the filename and a fill action and returns false after closing. Connect passes an empty filename and throws the same `ConfigIsUnaccessible` exception as before. The open path keeps its `UnableToLoad` status and the `InvalidRoosterConfiguration` return. This way a later fix to the open steps lands in both places.

The private `allBlocks` walker duplicates `AllBlocks` in the other file. The difference is that it snapshots `_blocks` with `ToList` before walking. That snapshot matters because the HAL's thread reads the block list in `applyHostValue` and in the meter refresh. So `AllBlocks` gains the copy, and I drop the private walker in favour of it. Only the top-level list is copied; whether `ChildBlocks` can change under the HAL's thread still needs a look. The visit order changes from a stack walk to whatever `withChildren` yields. For the meter dictionary that only matters if two enabled meters share an ID. In `applyHostValue` it only matters if two blocks share a `BlockID`. I expect neither happens.

Edge cases: a message whose control ID matches nothing must not throw; it should still reach `SyncControl`. A control whose value has no peripheral parameter takes the same path. In `applyPortStatus` and in the loop that handles the control messages, nothing else changes.

Tests should pin down that a host control change with a peripheral parameter calls `FastUpdatePeripheralParameter` exactly once, does not call `SyncControl`, and updates `ValueText`. One without a peripheral parameter should call only `SyncControl`. A connect whose config cannot be read should leave the config closed and throw `ConfigIsUnaccessible`. A successful connect should leave `Filename` empty, `IsDirty` false and the state Loaded. `AllBlocks` should also tolerate a block being added while it is being enumerated.